The enchantment handler in enupScript uses vague local names. The skill-point price is called `value`, and the two random enchantment results are `bonus` and `bonus2`. Because of this it is easy to apply the clothing roll to furniture, or to take the price for a result. I want these locals renamed so that each one says what it holds: the cost, the clothing roll and the furniture roll. Behaviour must stay exactly the same, including the costs, the roll ranges, the messages and the remodel resets.

Right now the method sets `value` to 25, or to 10 when `parameters.home == 2`. It then rolls `bonus` with `Random.Range(1, 10)` for clothes and `bonus2` with `Random.Range(10, 17)` for furniture, so clothes get 1 to 9 and furniture gets 10 to 16. The furniture branch checks `PlayerStats.kizuna < value`, shows the shortage message with the value in it, subtracts it, and assigns `bonus2`. The clothing branch does the same and assigns `bonus`. Only the comments tell you which roll belongs to which item kind, and `value` reads like a generic result rather than a price. That is the whole problem: nothing is wrong at runtime, but it is hard to read.

I'm renaming them to `cost`, `clothBonus` and `furnitureBonus`. I'm renaming rather than pulling the rolls into each branch. Moving the rolls would change the order of `Random.Range` calls, and so which numbers come out for a given seed, and I want this to be a pure rename. I also keep both rolls computed up front, even though only one gets used each time. The local `counts` is left alone here. Other files are getting similar renames (`mytime` becomes `confirmTime`, and the wardrobe temporaries in `memo`), so this fits a broader cleanup.

The thing to watch is that every use gets updated. That means the cost check, the subtraction and the string concatenation in the message in both branches, plus the two `item.Enchantment` assignments, which must keep their pairing: furniture gets 10 to 16 and clothes get 1 to 9. A test should confirm that furniture enchantments stay within 10 to 16 and clothing within 1 to 9, that the cost is 10 only when home is 2, and that a shortage leaves kizuna and the item unchanged.